When a transactional operation fails, the transaction helper rolls back and then swallows the exception. Callers get a default value or nothing at all, so they cannot tell a failure from a real result. The exception should reach the caller after the rollback is attempted, so failures are visible and can be handled.

Each of the three processing helpers has an outer catch. It rolls back the transaction if `trans` is non-null and neither committed nor rolled back. It also logs any exception thrown by the rollback itself. After that, the two generic `Process` overloads fall through to `return default(TOutput)`, and the third method, which returns nothing, just ends. The comment even says the exception is not rethrown. A failed operation therefore looks to callers like a null or zero result, or like a silent success.

I will keep the rollback attempt and its inner try/catch as they are, and add a bare `throw;` after the inner block so the original exception and its stack trace propagate. Wrapping it in a new exception would change the types callers see, and a bare rethrow avoids that. Once `throw;` is there, the `return default(TOutput)` lines can no longer be reached, so they go, and the comment changes to match. If the rollback fails, it is still only logged, and the original exception is still rethrown. Callers that relied on getting a default value probably need a look. A test should check that an exception from the handler reaches the caller unchanged and that the rollback runs first.